The recording viewer cannot show a small preview image of a chapter or event at a given moment in the video. Each shown chapter and protected event needs a narrow JPG thumbnail taken from its MP4, so users can recognise recordings at a glance when browsing a card or backup folder.

The ffmpeg helper class already wraps the ffmpeg process, with a Run method, a Quote helper for paths and a Seconds helper that converts a millisecond position. It can concatenate chapter MP4s through a temporary list file, but it cannot grab a single frame. The new CardData background thread has to make thumbnails for the shown chapters, so it needs a method that takes a source path, a position in ms and a JPG destination, and returns success the way Run does.

I'll put -ss before -i so ffmpeg seeks on the input, which is fast on long chapters. Then -frames:v 1 writes one image, and scale with width:-2 sets a fixed width and keeps the aspect ratio with an even height. The width goes in a public constant so UI code can size list cells to match. A position past the end of the file probably gives no output, so callers should check the return value and whether the file exists. A test should check that a JPG at that width appears for a valid position.